When I move an appointment to a different employee on the Calendar tab of the settings and then close the settings, the main window's calendar still shows the appointment under its old employee until I open the calendar page again. Closing the settings also causes trouble with the client type lists. The search type list can end up running a search by the first type, and the merge type I picked is dropped. After the settings close, the calendar should be up to date, no search should run, and the merge type I chose should stay chosen, showing its new name if it was renamed.

At the moment the calendar data is only refilled when stpMainCalendar is clicked. Three things are refilled inline there: PlResourcesTableAdapter, TblAppointmentTableAdapter and the resources popup. The settings close handler refills plClientType and then clears cboMergeType outright. It does not refill the resources or appointments at all, so anything btnCalUpdate changes in the settings stays stale in SchedulerStorage1. Refilling plClientType also resets both combo boxes bound to it. On Mono the search list picks its first row along the way, and that fires cboTypeSearch_SelectedIndexChanged, which runs a search. The unconditional clear of the merge list throws away the user's choice.

My plan is to move the three calendar fills into one private Refresh_Calendar. I'll call it from the page switch and from the settings close path, so the two can't drift apart. I'd rather share one routine than copy the fills into the close handler. For the type lists, I'll note each combo box's SelectedValue before the fill. The search handler comes off during the fill, and then I put the search value back while the handler is still detached, so restoring it doesn't trigger a search either. Keying on SelectedValue rather than text means a renamed type keeps its selection and shows the new name. If the merge list had no value, I keep the old clearing of both SelectedIndex and Text, because Mono leaves the first row's text behind. If the search list had nothing chosen, I leave it alone, and its index should stay at -1.

The tests should check two things. First, an appointment moved to employee 2 through the Calendar tab, in evaluation mode where that tab shows, ends up with ResourceId 2 in the storage. Second, after renaming type 3 while the settings are open, closing them leaves no search results and cboTypeSearch at -1, and cboMergeType keeps value 3 and reads "Letting Agent".